The test harness has an extra optional per-tick callback. It is threaded through `UI.Run` and `TestBase.Import` and runs on every timer tick before dialogs are handled. The dialog and email tests drive everything through the `onDialog` and `answer` hooks, so this callback just adds a parameter and a code path to both helpers. The helpers should go back to taking only the body, the dialog handler and the answer function. The existing tests should keep working unchanged, so the harness is easier to read and maintain.

At present `UI.Run` takes `body`, `onDialog`, `answer` and `onTick`. Inside its worker thread it starts a 50 ms `Timer` whose Tick handler calls `Tick(onDialog, answer, onTick)`. `Tick` first invokes `onTick` if it is set. Then it walks `Application.OpenForms`, picks out visible modal forms it has not acted on yet via `mActed`, and hands them to the dialog logic. `TestBase.Import` exposes the same three optional hooks and forwards `onTick` straight into `UI.Run`. The tests I am working with, such as the application-list and lookup tests, react only to dialogs through `onDialog`, plus `answer`. The email tests call `Import` with just a directory and a setup lambda. Nothing there needs a callback that fires every tick whether or not a dialog is open.

I am removing the parameter entirely rather than leaving it optional and unused. An unused hook invites timing-dependent tests: code that fires on a free-running 50 ms timer is harder to reason about than code that reacts to a specific modal form appearing. `onTick` is the last optional parameter of both `UI.Run` and `Import`, so positional callers that stop at `answer` are unaffected. Any caller that still passes an `onTick` argument, positionally or by name, will fail to compile. I still need to search the test project for such uses and rewrite them, probably in terms of `onDialog`.

The `Tick` signature shrinks to two parameters, and the lambda in `Run` and the forwarding call in `Import` change to match. The modal-form scan, the error capture through `mError` and `ExceptionDispatchInfo`, and `Messages.Clear()` stay as they are. The tests that pin this down are the existing dialog and email tests, which must still build and pass using only `onDialog` and `answer`.